The lab results page and the screens that open lab results and medical records from notifications or lists have picked up clutter. List heights are assigned twice in a row, page and view variables have vague names such as a single-letter layout or "HighestPage", lab and record ids go through numeric conversions they do not need, list items are cast to a type they already have, and one access check compares against a bare number. Please tidy this so the code is easier to read and safer to change. Nothing a user sees or does should behave differently.

The lab results page has three constructors. Each sets _vm.PendingItemsListHeight and _vm.ReviewedItemsListHeight, and then sets the same values again a few lines later: 135 in the first two, -1 in the person-detail one. The repeats do nothing, because nothing between the two assignments reads the heights. The tab-selecting constructor also sets SelectedTab = selectedTab right after _vm.IsSelectedTabConstructorCall = true. Before I drop that line I want to confirm that SelectedTab is already assigned from selectedTab earlier in the same constructor. If it is the only assignment, removing it would change which tab opens, so I will check rather than assume.

In the tap handlers, LabResultDetail is built with Convert.ToInt64(model.EhrLabId). EhrLabId on EhrLabRecordListViewModel is probably already a long, so the conversion does nothing, and I will confirm that. The notification screens do the same with EhrLabId.Value. The medical record list does it with item.EhrId in GetEhrById, RequestEhrAccess and MedicalRecordDetail. Passing the value straight through states the type honestly. It also means that if an id type ever changes, the compiler flags it and the code does not quietly convert. I will leave Convert.ToInt64(notificationDetail.EhrId) where it is, since that id is nullable there and the conversion actually does work. The pagination handlers cast _vm.PendingLabResults[...] and _vm.ReviewedLabResults[...] back to EhrLabRecordListViewModel. Those collections are probably typed as that view model already, so the cast only adds noise. The cast on e.Item has to stay, because ItemAppearing hands over an object.

The renames are for readability. HighestPage becomes topPage and follows local-variable casing. The single-letter i for the icon StackLayout becomes icon, which matters because the comment about spanning rows 0 through 9 refers to "the icon". On the notification screen, emrAccessGranted is really the user's answer to an offer to request access, so it becomes requestAccess. The TabPage there is not a message detail page, so it becomes tabPage. SearchPatient can return the API result directly instead of going through a temporary variable. I will also drop the fully qualified Sydavex.provider. prefix on MedicalRecordDetail, since the code already sits in that namespace. The bare 1 in the pending-access check becomes a named Helpers.EhrShareStatus value. I need to verify that PendingAccess maps to 1, or the "pending, waiting for Patient's approval" alert would stop firing.

Some edge cases have to behave exactly as before. The tap handler still throws when e.Item is not an EhrLabRecordListViewModel. Its comment says so, and the catch still reports it. The pagination condition keeps both of its parts. The list must hold at least page number times page size, and the row that appears must have the same EhrLabId as the last loaded item. The ReviewedLabResults.Count == 0 early return also stays. Only the casts change, not the comparisons.

Everything else that calls LabResultDetail or MedicalRecordDetail with a converted id should get the same treatment, so the pattern does not survive in one place and look deliberate. A search across the project for Convert.ToInt64 near those constructors will show what is left.

Since behaviour must not move, tests should pin it down. Each constructor should leave both list heights at its value, 135 or -1, and select the expected tab, including the tab passed to the tab-selecting constructor. Tapping a pending or reviewed row should push LabResultDetail with that row's id and the matching LabResultStatus string. The next page should load only when the last loaded row appears and the list is full. The pending-access alert should appear only when both the listed status and the fetched status are pending.